The shared game definitions have been reworked: ball colours, object types, position types, ball shapes, the "last thing hit" enum and the type-change call on balls now use different names and a new signature. The ball manager still uses the old names, so the game no longer builds. It needs to follow the new definitions without changing behaviour. Colourless shapes should still get the neutral colour, colour picking should still span the playable colours, and bonus time, doors, bumper draw order and ghost conversion should all work as before.

The ball manager creates balls, tags them as targets or other objects, picks random colours from the targets still in play, and runs per-frame gravity, drawing and level-start conversion. Every part of that uses the shared enums, and those have moved on. EBallColor now has WHITE as the neutral colour and COL_INVALID as the invalid one. EObjectType uses an OT_ prefix, EPosType a PT_ prefix, and the "last thing hit" enum is now EHittableThings. Shapes such as CONTAINER, BUMPER_CIRCLE and FORCE_FIELD_BARRIER replace the names this file still uses. Ball.SetGameDynaType also now takes a motor speed. The file references names that no longer exist, so it fails to compile. I need to map each old reference onto its new meaning, not just rename text.

The colour logic needs the most care. Ball.RandomizeColor now skips COL_INVALID and WHITE and draws from BLUE to GREEN, so WHITE is the "no colour" value. That means GetNewBall should hand WHITE to shapes without colours, and the one-argument GetRandomAvailableColor should pass WHITE as its "no preferred colour" argument. GREEN appears to be the last playable colour, which the player colour lists also suggest. So both counting loops over _targets_per_color, and the fallback RangeRand used when no colour is available, should stop at GREEN. I still need to check that _targets_per_color is sized to at least GREEN + 1, and that RangeRand's upper bound is inclusive as the fallback assumes.

For object and position types, the launched-ball checks become OT_BALL. A ball still sitting on the launcher is PT_ONLAUNCHER, and the other moving case is PT_TELEPORTING. Non-target shapes become OT_OBJECT, and ghosts become OT_GHOST placed as PT_STANDARD. The ghost check compares against COL_INVALID, so only ghosts with a real colour get converted. In the gravity pass, the door handling keys on CONTAINER, which matches the new door setup in Ball. Delayed drawing in PostDraw keys on BUMPER_CIRCLE, and the force-field flag keys on FORCE_FIELD_BARRIER. The bonus-time rule becomes "unless the ball was just launched" (EHittableThings.JUST_LAUNCHED), so a ball that hit nothing before falling into the bucket still earns no time.

I considered adding a small alias layer so the old names keep compiling. That would hide the meaning changes, for example the old "none" colour now being the neutral WHITE, and it would leave two vocabularies in the project. Updating the call sites directly keeps this file aligned with Ball and the launcher code, which already use the new names.

The ghost conversion also has to follow the new SetGameDynaType signature. I'll pass b.MotorSpeed so a target recovered from a forced-colour ball keeps its motor behaviour. I should confirm that Ball exposes MotorSpeed for every ball and not only for motorised ones. Some comments still mention the old names, such as PURPLE and LAUNCH_FORCED_COLOR; they may need a refresh but don't affect behaviour.

Tests should cover these points. The project builds. A colourless shape comes out WHITE and is not randomised. GetRandomAvailableColor with a player restriction only returns colours from that list, and its fallback stays within RED to GREEN. A ball that falls into the bucket right after launch earns no bonus time. Container balls still drive their doors, and bumper circles are drawn after the other balls. A forced-colour ball at level start becomes a target with a ghost of the same shape and colour, and the bloom flag moves to the ghost.